The date-range code for reports (sales, purchase/stock-in, stock movement, VIP consumption) is cluttered with redundant conversions. DateTime values that are already DateTime get passed through Convert.ToDateTime before being handed to the query helpers, and an exception message gets an extra ToString. This makes the "today" and "yesterday" branches harder to read and suggests a type mismatch that does not exist. The code should read plainly, with the query results for each preset date range exactly as they are now.

In the switch over SelectDate, the today branches call setDate, SetJinHuoDate and SetKuCunYD with one argument as plain dt and the matching one wrapped in Convert.ToDateTime(dt). The yesterday branches wrap dt.AddDays(-1) on both sides. dt is already a DateTime and AddDays returns one, so the Convert.ToDateTime(DateTime) overload just hands the same value back. The wrapper does nothing except make a reader wonder whether some string or object is being parsed. The same pattern shows up where GetVipCosd is called and where FristTime and NextTime are assigned from nxFristTime. There, ex.Message.ToString() on an already-string Message is the same kind of noise.

The fix is to drop the conversion and pass the DateTime straight through. I leave the mode argument (0 for a single day) untouched, and the thisweek and thismonth branches keep their date arithmetic. Because the conversion is an identity for DateTime, nothing about time-of-day, Kind or calendar boundaries can change. No culture-dependent parsing ever happened on these paths, so there is no locale edge case to consider. One thing to confirm first is that each helper's parameters really are typed DateTime. If any took object or string, the overload chosen would change. In that case I would leave the call alone rather than alter its behaviour.

Other files probably repeat this idiom, so I'll search for Convert.ToDateTime applied to DateTime expressions across the project and treat them the same way. A test should call each report for today and yesterday against a fixed dt. It should assert that the generated query or date range is identical to what the current code produces, with both ends equal to the same midnight date.